Several things go wrong in the main game screen. Lives lost in a level carry over to the next level if the player leaves by the Android back button, by the home button after level 2, or by finishing the game, because those paths do not restore the lives count. Turning the pause toggle off leaves the music silent. Posting a score with a blank or spaces-only name and no stored name registers a nameless player. With no network, posting fails without the usual error message. Each path should leave the game consistent and give the player clear feedback.

`livesCount` is static and survives `Application.LoadLevel`, and its doc comment already says every path that leaves the scene must set it back to 3. The Levels, Restart and next-level paths do. Three paths do not. The Android Escape handler saves game details and loads "Levels". The level-2-done branch increments `CurrentLevel`, saves and loads "Splash". The completion branch marks the game completed and loads "Completed". On all three, the next level starts with whatever lives were left.

I could reset the count centrally when a level starts, but the comment sets the convention that each exit path resets it itself. I follow that and add `livesCount = 3` right after each save on these three paths. Then I update the comment to list the back-button and end-of-game paths too.

For pause, `pauseGame` is read back from `GUI.Toggle` on every GUI pass. While it is true, the music stays paused until the play button clears it. If the player simply toggles it off, nothing resumes the `AudioSource`. Adding an else branch that calls `UnPause()` whenever the game is not paused is the smallest fix. Calling it every pass is probably harmless, since unpausing a source that is not paused should do nothing. A test should assert that the music is playing after play resumes. The test scene must then start the controller's `AudioSource` playing, as its playOnAwake says it would.

The post button currently fires on any press. An empty field keeps the stored name. A spaces-only field counts as non-empty, so it is trimmed and stored as an empty name, and then posted. I don't want to reject only inside the handler, because the press would still be consumed and `scorePosted` still set. So I add the condition to the button's if statement: the press counts only if the trimmed field is non-empty or `GameUtils.PlayerName` already holds something. A player with a stored name can still post with the field left empty. The completed screen has the same button and needs the same guard, so the two screens stay consistent.

When the service is unreachable, the call probably throws `System.Net.WebException`, not a SOAP exception. Only the SOAP case is caught now, so the exception escapes. `scorePosted` is never set, and the player sees no error text. I add a second catch for `WebException` that logs it and sets the same connection message. The code after the try then sets `scorePosted`, and the button gives way to the message, as it does for a SOAP failure. The completed screen needs the same catch.

Tests should cover the following. Lives return to 3 after the Escape path, the level-2 home path and the completion path, the last two each started with `livesCount` deliberately set lower. After pressing play, the music is playing. A spaces-only name with no stored name leaves the button in place and posts nothing. A post with no service running shows the error text and hides the button, just as it does when the service is running but the player is unknown to it.